When a player switches from tilt steering to the on-screen wheel or the joystick, the manual gear-shift buttons stay visible and the car is not back on automatic gears. Without tilt, gears should be automatic and the shift buttons hidden, whichever other control is chosen.

In toggleSterzo and toggleJoystick, when the new control is enabled, the code calls attivaCambioManualeSeSelezionato first and only clears accelerometroEnabled at the very end of the block. That helper probably decides whether to show the manual gear buttons and whether engine.cambioAutomatico should be on by looking at accelerometroEnabled. So it still sees tilt as active, and it leaves cambioUp shown with the car on manual gears. The fix is to clear accelerometroEnabled as the first step of each enabled branch, before the helper runs. I won't touch the helper or add a separate reset. The remaining assignments stay in the same order.

The test should pin down the whole round trip. After switching to the wheel, cambioUp is inactive and Aiuto.Player.engine.cambioAutomatico is true. Turning tilt back on shows cambioUp again. Then switching to the joystick hides it and restores automatic gears. This way both toggles get checked, not just one.